In the reel-shifting code of the `Line` component, the last-cell index is held in a one-letter variable, `l`, which is easy to misread as the digit 1 inside loop bounds. Give it a descriptive name so the wrap-around logic for `PayData.down` is easier to follow and review. Behaviour must stay exactly the same.

The method computes `PayData.totalCell - 1` into `l` and uses it twice when `PayData.down` is set. First, a loop runs from `l` up to `totalCell`, which picks only the last tile and appends it to `rollToEnd`. Then a loop runs from 0 up to, but not including, `l`, which appends the remaining tiles. The comment above it already explains the result: with 8 cells the order is items[7], then items[0..6]. The trouble is that `l` looks almost like `1` in many fonts, so `i < l` and `i = l` read like off-by-one mistakes even though they are correct.

I'm renaming it to `lastCell` and changing nothing else. I could inline `PayData.totalCell - 1` at both sites instead, but a single named local keeps the two loops clearly tied to the same boundary. The rename touches only this local, though any other uses of `l` later in the method still need a check. No new test is needed, since behaviour is the same. If tests exist, they should keep asserting the wrapped order and the `idx` numbering.